The calibration window no longer compiles against the current prinolio library. The library now has one shared language enumeration with new member names. Its report helpers for printing grid headers and column layouts now return their results instead of updating what the caller passes in. Several calculation enums, the curve-fit and "original point" options, have renamed members.

This window should build again and behave exactly as before: the language menu, restoring the saved language, printed compound and level tables with headers repeated on each page, and the curve-fit and original-point labels.

Today this form refers to the language as win_info.language_cs.chinese, english and japan, cast to byte. Those values go into the Tag of miLgChinese, miLgEnglish and miLgJapan. They are the case labels in the switch that picks a menu item from a language byte, and they are compared against wInfo.language when the window settings are restored. The library now puts the language enum in the prinolio.language namespace as Languages, with members Chinese, English and Japan. The ChromProc forms are moving to the same names, so I will import that namespace here and use Languages throughout. All three places must change together. Otherwise the Tag a menu handler unboxes and the value the switch compares could come from different enums.

The main thing to check is the byte values. wInfo.language is stored with the window information, so a saved setting written under the old enum has to map to the same item under the new one. I should confirm that Languages.Chinese, English and Japan have the same numeric values as the old language_cs members. If they differ, a user's saved language would open the wrong menu item. The restore expression falls through to miLgJapan for any value that is neither Chinese nor English, so a mismatch would not show up as an error.

The print path calls prinolio.g.Rpt.gvHeader_jump0 and Rpt.conv once for the compound grid and once for the calibration-level grid. Both calls happen only when the row index is zero or curY is within the top-margin band. Both helpers now declare out parameters, so I will switch lfBegin, prt_cis, widths and aligns from ref to out. The surrounding logic stays the same. A false return from the header call still sets HasMorePages and returns. An empty prt_cis still breaks the row loop. The widths and aligns are still recomputed right after each header, because the header can replace prt_cis. With out, the callee now always assigns these variables, so any value they held before a header call no longer matters. Rows printed between headers keep using the last assigned values, which matches current behaviour.

For the enums, CurveFit.PointToPoint becomes PtToPt, and Original.ignore, pass and with become Ignore, Pass and With. The text they map to in myTxt.Prinolio does not change. The fallback "?" for unmatched values stays.

I considered keeping the old names as aliases in the library so this form could stay untouched. That would leave two names for every language and enum value and invite the mixed usage I am trying to remove. Updating the callers is cleaner, and the other forms are taking the same route.

Testing should cover four things. First, each language menu item carries a boxed byte equal to its Languages value. Second, the language switch and the restore expression each select the right item for all three languages, including a language byte saved before this change. Third, the curve-fit and original-point name functions return the same strings as before for every member. Fourth, printing a calibration whose compound list and level table run past one page should repeat the headers on every page and keep the column widths consistent.